Reading a DI or DO description, or an event message, that was never set fails today. The unit answers such a request with ER, but the read does not handle it. It should succeed with no text and pass the raw ER reply back, so callers can tell "empty" from "broken".

In the three readers, the reply is scanned: i walks up to the CR, and j marks the end of an "OK;" header. Only bytes 0 to j are decoded and split on chrSplit to get the status. When the unit answers ER there is no "OK;", so j stays 0. The code then decodes a single byte, and the split never reaches the status field. So an unset description is not reported as ER.

The fix is to decode the whole line up to the CR (length i) when j is 0, and to keep j + 1 otherwise. The existing split and status check then see the ER field. That is less invasive than searching for ";ER" separately. The same expression appears in all three readers, so each one needs the same edit. Tests should read an unset DI description, an unset DO description and an unset event message. Each read should succeed with null text, and the DI reply should end with ";ER".